The runtime uses too many names for the same ideas. Communication commands appear under several names for what are really two operations: reading from the device and writing to it. Parameter status values are also spread across overlapping names such as FMT_VALID, VALID, ValidNew, FMT_INVALID, INVALID and WRITING. Maintainers cannot tell whether these differ, and code that compares statuses can quietly disagree about what "loaded" means.

The goal is one consistent vocabulary for commands and statuses across the runtime. Code that sets a status and code that tests it should agree. Device behaviour must stay the same.

In this file, the "$DeviceState" special function builds a packet with NetCommWrapper.Command.NC_VvoStructReadG3. One structure read fills packet positions 0 to 10. After the transfer, the code copies the HART PV/SV/TV/QV states from positions 1 to 4 into devData. It sets each one's Status to FMT_VALID when GetParameterStatus for that position is 0, and to FMT_INVALID otherwise. In the else branch it marks all four as FMT_INVALID. It does the same for DisplayedValue1Sel to DisplayedValue4Sel at positions 7 to 10, then hands off to DisFunctions. The logic is sound. The trouble is the names.

Across the runtime the same concept goes by several names. The linearization code writes with CO_WRITE_PAC_PV and reads with CO_READ_PAC_PV. The false-echo code uses SetDataG3 and GetDataG3. The parameter upload uses PACK_REQ. This file uses NC_VvoStructReadG3. Each of these is either a read or a write. The statuses are just as scattered. LinearizationDocu uses ValidNew as its "in sync" marker. FalseEchoCurveBlob uses VALID, INVALID and WRITING. DeviceUnits_TemperatureUnit uses a status literally called upload as the marker of an earlier complete upload. The consolidation keeps two commands, upload and download, and three statuses: allDataLoaded, validModified and invalidModified. Once that happens, this file's references to NC_VvoStructReadG3, FMT_VALID and FMT_INVALID no longer fit, so I rename them in place.

The mapping is direct. A structure read is a read, so it becomes upload. A good parameter status means the value came from the device, so FMT_VALID becomes allDataLoaded. A failed status becomes invalidModified, which matches what the false-echo code does with INVALID. I am not adding a separate "load failed" value. The whole point is fewer names, and invalidModified already means "do not trust this value".

I keep the conditions exactly as they are. The test is still GetParameterStatus(n) == 0 at positions 1 to 4 and 7 to 10. The else branch still marks all four HART states invalid. The GetDataInt positions do not move. I do need to check the wrapper: upload must issue the same structure-read request that NC_VvoStructReadG3 did, or the layout of positions 0 to 10 could change.

Merging statuses carries a risk. Values that used to be distinct now compare equal. Anything that checked FMT_VALID or FMT_INVALID on these display and HART state variables must be renamed as well. There is also a subtler case: any code that relied on FMT_VALID being different from ValidNew or from the old upload status. The linearization and temperature-unit checks look at their own variables only. So the HART and display variables becoming allDataLoaded should not trip the "complete upload" check in non-sync mode, but I want to confirm no code scans all statuses together. I should also remember that the status value allDataLoaded and the command upload are unrelated names in different enums.

A test should run "$DeviceState" with a mocked packet and check three things. First, the packet is created with the upload command. Second, a per-position status of 0 yields allDataLoaded for both the HART states and the DisplayedValue selections, and a nonzero status yields invalidModified. Third, the else path sets all four HART states to invalidModified. A build of the whole solution should also confirm that no old command or status name is left anywhere.